Boss omens and boss event scheduling misbehave. The check for an existing boss omen compares turns-before-arrival against values in mismatched units. When an omen is found, event generation for that turn stops entirely. Boss predictions also get their destiny initialized like ordinary events. Boss omens should be detected correctly, and normal event generation should continue alongside them.

In the boss check, bossOmenDay is computed with ToDay, but it is compared against pr.turnsBeforeArrival. The upper bound compares turnsBeforeArrival directly with possibleBossDay. Both sides of the comparison need to be in turns-before-arrival units, so I convert both bounds through ToTurnsBeforeArrival. That means ToTurnsBeforeArrival(possibleBossDay - GConfig.BossPredictionTurns) for the lower bound and ToTurnsBeforeArrival(possibleBossDay) for the upper. I should check that this conversion keeps lower ≤ upper; if it inverts ordering the window would be empty. When a matching omen exists, the code removes its class from possibleClasses and then breaks, which aborts choosing any other event. The intent is only to avoid duplicating the omen's class, so I drop the break and let ChooseOne proceed. I need to consider possibleClasses becoming empty after removal and whether ChooseOne handles that.

Separately, InitDestiny runs for boss predictions. I gate it with !prediction.Boss, since boss destiny is probably set up elsewhere; that still needs a look. Tests should cover omen detection within the window, continued generation when an omen exists, and boss predictions skipping InitDestiny.